A guard at its post can get stuck when its leash is shorter than its watch radius. Once it has chased a foe past the leash and let it go, it can pick up a foe on the very next update while still out past the leash, so it keeps flip-flopping instead of walking back. It should go home first and only take on foes again once it is back within its leash.

Right now Watch() drops the watched foe when it dies, when the AI's target changes, or when the guard is farther than the leash (Plugin.GuardLeash, or GuardLeash) from _job.At in XZ distance. Then, if nothing is watched and the AI has no target, it looks for the nearest threat within the radius of the post and engages it. Nothing in that second step checks where the guard itself stands. So with a leash of 10 and a radius of 25, a guard 11 m out drops a foe 12 m from the post and then at once re-engages it, because the foe is still within the radius. The leash never brings the guard home while the foe stays within the radius.

My plan is to work out the "away" distance check once and use it in both places. It drops the current foe, and it also blocks the search for a new one. I'd rather not cap the search radius by the leash, because a guard standing at its post should still see the whole radius. A test should set the radius to 25 and the leash to 10. It should check that the guard engages a foe 12 m off, drops it at 11 m with no new target, re-engages once back at 5 m, and reset the settings afterward.